In the two save-as flows of the view code, one exporting an mp4 and one exporting a png, the FileInfo for the chosen path sits in a variable named `info1`. The name says nothing about what it holds. I'd like it named clearly so the save logic reads more easily, with the behaviour left exactly as it is.

Both save flows work the same way. They await `ResUtil.BrowserSaveAsFile` with either the "mp4" or the "png" extension. If the path comes back non-empty, they wrap it in a FileInfo held in `info1` and take `fileName` from the file's Name with its Extension replaced by an empty string. Then they check `File.Exists(path)` to prompt before overwriting. `info1` is a generic, numbered name, so a reader has to work out that it describes the chosen save target. It also suggests there might be an `info2` somewhere, which makes the code harder to follow.

I'll rename it to `saveInfo` in both places and keep every expression the same, so the fileName derivation and the existence check behave as before. That includes the existing quirk that `Replace` removes every occurrence of the extension text from the name, which I'm not changing here. The variable is block-local, so the rename touches nothing else. I still need to check that no other `saveInfo` is in scope in either method. There's no behaviour to test, so a successful build and a quick manual save in each format should be enough.